The Priority station picker builds its station list from trip barcodes, but the grouping code reads the split barcode by tuple position (Item1, Item4, Item5) and names the parts StationIdentifier and StationStationId. A reader cannot tell which part is the destination location and which is the nursing station without opening the barcode splitter. I want this code to read in terms of what the barcode parts actually mean. The picker must behave exactly as it does now: the same entries, the same labels, the same order and the same pre-checking.

DoStations splits each entry of LocationTripIds with SplitCxBarcode. It keeps only entries whose first tuple element is true and groups them by Item5, carrying Item4 along as StationIdentifier and Item5 as StationStationId. From this it builds one StationEntry per group, labelled "D{identifier}-{stationId}". When there is more than one group, an "all stations" entry comes first, built from the first group's identifier and carrying every trip id, including ones that did not split. The logic is sound, but the names hide what the parts are. The grouping key is the nursing station and the prefix is the destination location.

I will have the splitter's tuple carry the names IsCxBarcode, DestinationLocation and NursingStation, and use those names here as inferred tuple element names. I prefer this to renaming the local projection only, because the splitter's other callers probably benefit too. They need a look once the tuple gains names. Behaviour must stay the same. Grouping stays on the old Item5, the label order stays destination then station, ordering is still by key, and the single-station pre-check and the "all" entry built from S[0] are unchanged. The inner Where that re-filters each group against its first element's station is redundant, but I leave it so that nothing but naming changes. I also drop the needless IList<string> cast in the LocationTripIds default. The other Priority view model carries the same cast, so it gets the same treatment.

A test should fix the behaviour with barcodes from two nursing stations plus one barcode that fails to split. It should expect an "all stations" entry labelled with the first group's destination that holds every trip id, followed by the per-station entries sorted by station, each with its own trip ids and a "D{destination}-{station}" label. A second test should check that a single station produces one entry, already checked.